The two timed callbacks that flip `Anim_bool` have meaningless names (`bool_func` and `bool_func2`). Nobody can tell which one leads to the clap animation and which leads back to idle. They should have names that say what they switch to, and the idle/clap alternation must keep working exactly as it does now.

Today the method that plays the idle clip stops clap and schedules `bool_func` after 2.5 seconds, and `bool_func` sets `Anim_bool` to false. `clap_anim` plays clap, stops idle and schedules `bool_func2`, which sets `Anim_bool` back to true. Whatever reads `Anim_bool` probably uses false to start the clap and true to return to idle. So I'll name the callbacks `switch_to_clap` and `switch_to_idle` after the state they lead to. I'm keeping two separate setters rather than merging them into one toggle, so each scheduled call still sets a definite value and behaviour doesn't change.

The risk is that `Invoke` looks the method up by a string. If I rename a method but miss its string literal, nothing fails at compile time. The switch just never happens, and the animation freezes on one clip. Both `Invoke` calls must change along with the definitions. I still need to check that no other script calls the old names through `Invoke`, `SendMessage` or similar.

A quick play-mode check should confirm that idle and clap still alternate every 2.5 seconds in both directions.